Calls in this notification job pass arguments by parameter name to the shared helpers `N099_Sablona.FilteringByReferenceDate` and `NotificationsRecipients.GetPrijemci`. That ties the job to the helpers' parameter names, so renaming them in the helpers breaks this caller. The calls should keep working regardless of those names, with behaviour unchanged.

Right now this job filters the relationships table by reference date through `FilteringByReferenceDate`, naming `table`, `columnIndex`, `referencedate_type` and `referencedate_dat_od`. It then fetches superior recipients through `GetPrijemci`, naming `parametr` and `dt` after three positional arguments. Because the arguments are named, any rename of those parameters in the shared helpers becomes a compile error here, even when the type and order stay the same. That coupling is the problem. I prefer switching to positional arguments over re-spelling the new names, because it removes the coupling for good. Other callers that also use named arguments probably need the same treatment, and that still needs a look.

Positional passing only works if the order is correct. The named arguments here are already written in declaration order, so the meaning stays the same. One risk is the literal `null` for `parametr`. Without its name, an overload of `GetPrijemci` might make the call ambiguous or bind to a different overload. I need to check the overloads before relying on this. A test should confirm that the job compiles and that the filtered row count and the recipient count are the same as before for the same input.